In the canvas context menu, opening "Field" and then its "Page or document field" submenu makes that submenu vanish or get rebuilt under the cursor, so the page number can't be inserted. The field list should stay put while its submenus open, and clicking a page field should insert it.

The "Field" MenuItem starts with a disabled "…" placeholder and fills itself lazily: its SubmenuOpened handler sets ItemsSource to FieldItems(m). SubmenuOpened is a routed event, though, so when a nested item like "Page or document field" opens its own submenu, the event bubbles up to field as well. The handler then replaces the whole ItemsSource with fresh MenuItems, throwing away the submenu that just opened. That is why the page-field entries can't be clicked.

I'll keep the lazy rebuild and check that e.Source is field itself before doing it. I'm not marking the event handled in the child, because other listeners might depend on it. Setting the list once instead would drop the fresh data that the rebuild exists to show. The test should open the canvas context menu, open Field, then open "Page or document field". It should assert that this exact instance is still in field.Items, then click the first page field and check that MainViewModel.PageFields[0].Token ends up in the flow.